In the tracking analysis, a wrong point in a tracked cell's path cannot be undone. The user can remove the whole tracked cell, but cannot reset one frame's point to "not determined", nor reset a whole path and keep only its starting point. These corrections are wanted so that a bad assignment can be cleared and retracked without losing the tracked cell itself.

At present the class holding the tracked cells and their per-frame data can add and remove tracked cells and then sets HasChanges. It has no way to clear a point. The per-cell data returned by GetCellData already has NotDetermined(frame), so the corrections only need to call it. I am adding two methods. The first clears one frame, and only when the cell data exists and HasFrame(frame) is true, so an unknown frame or an untracked cell does nothing and does not set HasChanges. The second loops over Frames and clears each one. With keepFirst it skips tracked.InitialFrame, so the cell keeps the point it was seeded from and can be retracked. Clearing everything without keepFirst is still allowed. I reuse NotDetermined because marking a point unknown is the same thing the tracker records for "no point". Deleting the entry would break the rule that every frame has a value.

The using directives need tidying. ModelFrames gets a static import, and the ModelImages and Tracking imports appear unused here, though I should check that this still compiles. The view model's correction commands probably call these methods, and an undo step may be wanted. A test should check that only the targeted frames become not determined, that the initial frame survives with keepFirst, and that HasChanges is left unchanged when nothing applies.